The service and editor tests reach past the game into its internals. They set callback fields on the sheet loaders, read the audio play log, call editor methods directly and work out stage-cell names themselves. Each test file also keeps its own way of starting a player at a given level. These tests should drive the game the way the other job tests do, through host commands and what the host prints. The editor test should also cover a fake piece and a Diamond stage, and each sheet answer should reach only the loader that asked for it.

Right now this file has its own `Setting` accessor, a `Sounds` alias for `AudioSource.PlayedLog`, and a `StartAt` that returns an `Action` to hand to `Start`. The browse tests have a similar `At(...)` helper. The sheet test drives `StageInfoSheetUtil` and `CollectionSheetUtil` by assigning `_loadAllStagesAction` and `loadAllCollectionsAction`, calling the loaders and waiting with `Game.Wait`. It even resets `_loadAllStagesAction` to null because "both loaders hear every table answer". The editor test calls `StageInfoSheetUtil.LoadStage(7, editor.OnLoadStageButton)` itself. The test-mode test finds stage cells with `FindObjectsOfType<StageCell>` and builds a `StageCell#n` name by hand.

I want one shared `StartAt(stage, level, change)` on `GameTest` that also accepts a tweak to `CommonSetting`. That lets test mode become `StartAt(0, 0, s => s.isTestMode = true)`, and every file drops its private copy. `Setting` moves up to `GameTest` as well, so the save-data test can still set `isAllDataRemove`. `StageCellInView()` should return the whole pressable name, so callers stop prefixing `StageCell#`. `StageCellOf` then goes away.

For the sheets I want the test to press `StageInfoSheetUtil.LoadStage Owl`, `LoadAllStagesAtTable StageInfo`, `LoadAllTables` and `CollectionSheetUtil.LoadAllCollections` through the host. It should read back `* received ...` lines. A small `Received` helper keeps only those lines, so the test can check that each press yields exactly one answer. That is how it pins down that an answer reaches only the loader that asked, not every listener. The host side still needs a look to make sure a registered loader prints those lines and that the answer routing really is per request. I prefer this to keeping the callback fields, because the old test had to know about the cross-talk in order to work around it.

Sound becomes output too. The test presses Play and the level-3 button, then waits in tenths of a second, keeping each chunk of host output. It expects `* music: Main` and `* sound: ButtonClick` in the first chunk. `SpecialNoti2` should show up 3 to 5 tenths after `SpecialNoti`. I match whole lines after splitting on newlines, so that `SpecialNoti` does not match the `SpecialNoti2` line. The switched-off half of the old test goes with this rewrite. The save-data test still checks `AudioSource.PlayedLog` for `play Main` directly for now, and it no longer goes through the `Sounds` alias.

The editor test grows. After setting up the triangle board, it gives the piece generator a 1×1 shape coloured Red and trims it. It adds that shape as a fake piece, switches to EditPiece mode and saves. The generator's cell is addressed as `PieceGeneratorRoot/(0,0,0)` because a board cell carries the same name, and the host has to resolve names by parent path. It then creates and saves `8_Gem` as a Diamond stage. Loading goes through a host press of `LoadStage 7 StageBuildController.OnLoadStageButton`, so the host must accept a method reference as an argument and a stage name like `Gem` as well as an index.

The tests should pin down several things. Loading stage 7 gives back `7_Owl`, 1×1, Triangle, groups 1,1,2,2 and a Red first point. `show` should list `piece 1: 2 cells` and `piece 2 fake: 1 cells`. Loading `Gem` should give `8_Gem`, Diamond and 8 cells in `rightTriGridCellList`. Each sheet press after `LoadStage Owl` should yield one `* received` line with the expected rows.